MoveMarkerInfo, like several other interop wrapper types, has no way to be bound to its native IL2CPP class. Nothing sets its class pointer, there is no public constructor that creates a native instance, and there is none that wraps an existing native pointer. Managed code therefore cannot create or wrap these objects. It should be able to do both.

Today MoveMarkerInfo only declares its fields, curve and defaultRelativeDes, on top of TimelineMarkerInfo. Nothing ever fills Il2CppClassPointerStore<MoveMarkerInfo>.NativeClassPtr. So any generic interop path that resolves a native type through that store, such as the MakeGenericMethod helpers now being filled in for ComponentExtensions and AnimatorExtensions, would probably get a zero class pointer for this type. Managed code also has no constructor that allocates the native object or wraps one handed back from native code.

I'll follow the same pattern I'm using for ChangeHpInfo and AfterImage. A static constructor looks up the class with GetIl2CppClass in "Assembly-CSharp.dll" under the empty namespace and runs il2cpp_runtime_class_init on it. A parameterless constructor passes il2cpp_object_new on that pointer to the base. An IntPtr constructor passes the pointer straight through. These need a using for Il2CppInterop.Runtime.

Putting the lookup in the type's static constructor ties it to first use of MoveMarkerInfo, before either instance constructor runs, instead of relying on some external registration step. I still need to check that TimelineMarkerInfo has a constructor taking a pointer.

A test should construct MoveMarkerInfo and confirm the class pointer is non-zero. It should also check that wrapping an existing pointer keeps that pointer.